Cleaning duplicate roads stops partway when it hits a road that is not on any tile, for example one placed off the map. Any duplicate roads after it stay in place. Cleanup should skip such roads and keep going, so that every duplicate is still removed.

In RoadNetworkManager's duplicate cleanup, the loop goes over a snapshot of the non-null roads and asks each one for its tile. When GetTile returns null, the method returns. That ends the whole sweep, so every road after the off-map one is never checked. Which roads get deduplicated then depends on iteration order, which is fragile. Changing that early exit to skip just that road fixes it. The rest of the loop body, including the objectDestroyer check, is untouched. I would rather not filter tileless roads out up front, because a skip in place is the smallest change that keeps the logic as it is.

The test should place one road, move it to a position like (-5, 0, -5) so it has no tile, then create two roads on the same tile (3, 3). After calling CleanDuplicateRoads and waiting a frame, it should check that exactly two roads remain: the off-map one and one of the duplicates. The off-map road is created first, so it probably comes first in iteration, which would make this test fail under the old early return.